The tutorial UI controller decides whether to unsubscribe its match event handlers by checking whether the tutorial game has started at release time. That state can differ from when the controller was built. Handlers then get left attached to the game after the controller is gone, or an unsubscribe is attempted for handlers that were never added. Release should undo exactly what construction did.

The private constructor subscribes to match-related events, along with grabbing the bird and arrow objects from MainGameUIController, only when TutorialManager.GameStarted is true. ReleaseHandlers later tests the same static flag before removing the handlers, such as TurnChangedEvent and GameOverEvent on Game.Instance. Because GameStarted is global and can change between construction and release, the two checks can disagree. If the game had started at construction but the flag is false by release, the handlers stay attached to Game.Instance and keep calling into a dead controller. The reverse case only runs harmless removals, but it is still wrong.

I'll record the decision on the instance in a private bool, set in the constructor's GameStarted branch, and have ReleaseHandlers test that field instead. That ties teardown to what this instance actually did. The existing null checks on singletons such as Game.Instance stay inside. A test should build the controller with GameStarted true, flip the flag to false, release, and assert the match events no longer reach the handlers.